When a dimension (CBemassung) is copied, the copy loses any fixed dimension text the user entered. When it is carried over into another polygon, it also loses its additional text. Copies should show the same labels as the original, so drawings stay consistent after duplication.

The copy constructor of CBemassung takes AbstandInFontHoehe, AbstandInMeter and ZusatzText from Other and then calls CopyEigenschaftenFrom, but it never touches m_FesterMassText. A copied dimension therefore falls back to whatever default that field has, probably the computed measure. The second path, which creates pNew, calls CopyEigenschaftenFrom and adds it to Dest.Bemassung, is worse. It copies neither ZusatzText nor m_FesterMassText, so both texts disappear when the dimension moves to a new polygon. CopyEigenschaftenFrom evidently does not cover these fields, since the constructor already assigns ZusatzText by hand.

I'm assigning the two fields explicitly in both places, matching how the constructor already handles ZusatzText. Moving them into CopyEigenschaftenFrom is an option, but I'm not sure who else calls it, and that would widen the change. Tests should check that a dimension with a fixed text and an additional text keeps both through the copy constructor and through the copy into a destination polygon. An empty or null fixed text should also come through unchanged.